The column comparer's switch copies each property into throwaway locals, such as ipAddressX and statusX, before comparing them. This adds noise and a misspelled name (ipAdressY) without doing anything. The code should read the values directly and keep the same sort order.

Right now each case in the switch on nameColumn pulls x and y's property into a pair of locals and then compares those. For IpAddress and SiteName the comparison is string.CompareOrdinal, and for Status it is Status's own CompareTo. The locals add nothing: no value is reused, nothing is transformed, and the property is simply read once either way. One of them is even misspelled (ipAdressY). Inlining the property reads keeps every comparison exactly the same, including the null behaviour. CompareOrdinal still handles null strings, and x.Status.CompareTo still requires x.Status to be non-null, as the kept comment says. The default branch is left alone.

The same cleanup fits the session-loading loop, where a temporary SessionInfo is only passed to Sessions.Add. A test should pin down that sorting by each of the three columns gives the same order as before, and that an unknown column name still reaches the default branch.